In the GamePlayScene command handler, the check for whether a typed command is a three-word "enter" or "exit" trigger command is written out twice with the same condition. Any future change to trigger command syntax has to be made in both places. Behaviour should stay exactly as it is, with that test written only once.

Right now the handler chooses the name to pass to GameObject.Find from the words. For a three-word command starting with "enter" or "exit", it uses the second word. Otherwise it uses the first. A few branches later, the else-if that sends OnTriggerEnter or OnTriggerExit tests the same condition again, plus a check that target is set. If only one copy were edited, the object found and the branch taken could disagree, for example finding words[1] but never sending the trigger message.

I'll compute the condition once into a local bool named trigger, before the Find call. Then I'll use it both to pick the name and in the trigger branch, which becomes `target && trigger`. Behaviour stays the same. The "show" and other branches that come first still take priority, and words[2] is still read only when there are three words. Nothing else needs to change. A test should check that "enter A B" and "exit A B" send the right message to A with B's collider. It should also check that a two-word "enter A" is not treated as a trigger.